When the app is running in MMO style and a different launch arrives, such as a Sports preset with layout data, it is ignored as if it were a repeat MMO launch. The user stays on the current page, for example the source select page. Only a repeat MMO launch should leave the page alone. Any other launch should return to the layout select page. Separately, pausing the app should not behave like termination.

On a relaunch, the handler checks only the previous `runningType`, not `newRunningType`. If nothing was running yet (`NONE`), it builds the UI and goes to the layout select page. If the previous type is `MMO`, it logs "Same Type : do nothing" and returns without checking the incoming type. So any launch made while in MMO style is swallowed. The log message and the comment already say the intent was "same type", so I'll require both the previous and the new type to be MMO. Every other relaunch then falls through to the existing path that returns to the layout select page. That is simpler than adding a separate branch for presets. Along the way, `OnPause` calls `base.OnTerminate()`, which probably tears the app down on pause. It should call `base.OnPause()`.

A test should start the app in MMO style and pick a layout so the source page is up. It then sends a Sports preset with `LayoutData`, and the dump should show `AppSourceSelectPageRoot` hidden.